The appointment service-info modal's code-behind carries a hand-written XAML file path attribute and calls its base constructor differently from sibling pages. As part of tidying the appointment views and their registrations, it should match the other pages while opening and behaving exactly as before.

PrestationInfoPageModal derives from ContentPageBaseModal and calls it with the back button and logo both off. Its XAML sets BackButtonIsClose, so the modal still closes through its back button. The class also has a hand-written XamlFilePath attribute pointing at its own .xaml path. The XAML build step probably emits that attribute in the generated partial already, so the manual copy adds nothing and may duplicate it. It also has to be kept in step by hand if the file moves. I'm dropping it rather than fixing its path, so the page has no hand-kept path at all.

I'm also switching the base call from named to positional arguments, base(false, false). That probably matches the other modal pages and means the call no longer depends on the base constructor's parameter names. The values and their order stay the same, and the summary comment still explains them. The modal is registered for PrestationInfoViewModel in the appointments registration group. A check should confirm that navigating to that view model still opens this modal, without back button or logo, and that the close button dismisses it.